The purpose screen breaks when the achievement path includes a side quest the player has not taken yet, because that quest has no status. Such an entry should still get its icon, be shown as not reached, and end the path.

The icon choice in MenuPurpose takes the clear sprite, or the data's icon_name, when the quest is STORY category or when `_status.PhaseType` is COMPLETE. Otherwise it falls into the not-reached branch. For a side quest that has never been taken, `_status` is probably null. The STORY check fails, so the code reads `_status.PhaseType` and throws a null reference. The path never finishes building. A story quest gets past this only because `||` short-circuits.

I want a null status to count as "not complete". Guarding the comparison inline in both branches, the empty icon_name one and the named one, does that and leaves the STORY rule untouched. The other route would be to stop such entries from reaching this point, but that would hide the icon instead of showing it as not reached. A test should build one story entry and one side entry with no status, wait for icon_01, and assert that its sprite is "btn_s_s00". It should also wait for pending loads to drain so they don't leak into later tests.